The star-progress code in gGame uses a cryptic local name, `lpp`, for the PlayerPrefs key of the current level. It should read clearly at a glance, matching the level list and shop code, so later edits to save data are less error-prone. Behaviour must not change.

In gGame, GetLevelStar and SetLevelStar each build a PlayerPrefs key from "lvl" plus p_currentLevel into a local called `lpp`. GetLevelStar returns the stored value, or 0 if none exists. SetLevelStar writes only when the new star count is greater than the stored one. The name `lpp` says nothing about what it holds, and it is unclear what it abbreviates. The same unclear name shows up in gLevels, and gMenuBuy has a similar cryptic `csk` for an upgrade price. I am renaming these locals to `key` and `cost` in all three places so the files agree.

This is a rename of locals only. The key string, the HasKey guard and the "only raise the stored value" comparison in SetLevelStar all stay the same. Saved progress therefore keeps loading under the same keys, and no migration is needed. I am not pulling the duplicated key-building into a shared helper, because that would change structure beyond the readability fix. A test should confirm that stars saved before the rename still read back unchanged.